With "Use wildcards" on, a search such as f(#) treats the parentheses and other regex characters as regex syntax. So it matches "f1" and misses "f(1)". Wildcard searches should treat every character other than the wildcards as literal text, so users find exactly what they typed.

ReplaceWildCards turns the wildcard pattern into a regex in steps. Unescaped "*" becomes ".*", then "?" becomes ".", bare "#" becomes "[0-9]", and only after that is "\#" unescaped. Nothing escapes the other regex metacharacters. A "(" or "|" or "." the user typed reaches the regex engine as syntax: "f(#)" becomes a group around [0-9], and a literal dot matches any character. The fix is to escape . ( ) + ^ $ | { } with a backslash before any wildcard is expanded. It has to run first, or it would also escape the dots that "*" and "?" bring in. I use the same lookbehind the wildcard rules use, (?<=^|[^\\]|(\\\\)+). That way a character the user already escaped with a backslash is left alone, and an even run of backslashes still counts as unescaped. I update the order comment, with "f(?#)" becoming "f\(.[0-9]\)" as the example.

I leave "[" and "]" out of the set. They probably work as character classes in wildcard mode and are worth a look. The other wildcard converter, which has its own splat regex, needs the same escaping step so the two stay consistent. A test should run Find All for f(#) over a file holding "f(1)" and "f1". It should expect exactly one match, on the f(1) line.